The AI sometimes leaves stars undefended even though they have a positive defence quota. When a star with a quota of zero or less comes before them in the protection order, every star after it is ignored. Every star with a positive quota should get a protecting fleet.

In MoveToProtect I loop over stars and read each one's defenseQuota from its aistarCivInfo. The first time a quota is zero or less, the loop breaks. That only works if the list really is in order: the primary defence point first, then every other star by descending quota. The comment relies on that order.

I doubt the order always holds, probably because quotas or the order can change out of step with each other. When it fails, one non-positive entry early in the list silently stops defence for every star after it. I could try to make the sorting reliable instead, but that keeps a fragile link between two places. Skipping non-positive stars with continue is correct whatever the order, and checking a few more stars costs almost nothing.

Negative quotas are skipped the same way as zero. The primary defence point still gets its floor of 1 from Mathf.Max, so it is still visited. The doc comment on MoveToProtect and the comment about that floor both describe stopping early, so both need rewording to say "skip". A test should put a zero-quota star ahead of a positive-quota star. It should check that MoveFleetToProtect runs for the positive star and not for the zero one.